The SkyDrive model code that lists folders, downloads archives and save states, and creates the app folder is hard to read. Its local names are mechanical and say nothing about what they hold, such as skydriveDatum, userStoreForApplication and isolatedStorageFileStream. It also copies values into temporaries that are never needed, casts values that already have the right type, and repeats literals. I want this code, and the small helpers next to it, cleaned up so each name says what it holds and the logic is easy to follow. Runtime behaviour must not change, because downloads, listings and save states already work.

The class has three jobs. It pages through SkyDrive folders into CurrentData and caches the results. It downloads an archive into "archivetemp", copying it in 8096-byte chunks before handing the path to NESZipFileHandler. It finds or creates the vNESLight folder and pulls the first ".txt" entry from it as a save state. The logic is fine. It just reads badly. The same variable name, skydriveDatum, means a downloaded file in one place, a listing entry in another, a folder in a third and a save state in a fourth. Locals like zipFileHandler/handler, zipPath, count and rootFolder are plain copies of values that already have names.

My plan is to rename each local after its role in that method: file, entry, folder, saveState, store and fileStream. I will drop the pass-through copies and use the originals. Where the code writes string.Concat(a, "/content") or inserts "/files" at the end of the id, I will use simple concatenation. I will remove the explicit generic arguments on Where and FirstOrDefault, and the object temporaries passed to RadMessageBox.Show. The read loop will use buffer.Length in place of a second 8096 literal, so the buffer size lives in one place. I am choosing local rewrites over deeper restructuring, such as pulling the two near-identical copy loops into a helper. That keeps the change easy to review as behaviour-neutral. The two completion handlers also differ on purpose: one deletes an existing file first and the other relies on FileMode.Create. Merging them deserves its own change.

Some of these edits need checking rather than assuming. Removing the IDictionary<string, object> cast on e.Result only compiles if the event args already expose that type. I believe they do, but the build will tell. RaisePropertyChanged should take the property-name constant and not a literal. I need to confirm that constant's value is exactly "CanDownload", or bindings on CanDownload stop updating. Comparing result.Length to 0 in place of (long)0 is the same comparison. The buffer length is still 8096, so a 20,000-byte result is still written as 8096, 8096 and 3808 bytes.

There is one subtle edge case. Insert on a null Id throws, but null + "/files" produces "/files". If the service ever returned a folder item with a null id, the old code would fail and the new code would carry on with a bogus path. I think that cannot happen for real folder items, but I want to be aware of it. For "/content", string.Concat and + behave identically on null.

The neighbouring helpers have the same naming problems, so I will fix them the same way. These are the image loader (isolated/isolfs), the zip writer (fileInZip), the tile code (animDropData, has_thumb, payload), the navigation helper (content for the root frame) and the index parser (nums2, DataBaseService). The only non-rename there is inlining has_thumb into the if. In the tile sync, the list is named unpinned, but RefreshRange still receives every entry, as it does now.

Since nothing should change, tests should pin down current behaviour. A non-empty download writes exactly the bytes received. An empty download writes nothing and sets CanDownload back to true. CanDownload stays false until the zip handler's callback runs. Folder entries get "/files" appended to their id. The save-state lookup takes the first ".txt" match case-insensitively and reports failure when there is none. PropertyChanged fires with "CanDownload".